A new game currently starts without letting the player pick a start country. The home port, which is the first stop of the cruise plan, is never chosen. A new game should ask for the start country first and make that choice the home port.

Right now the GameStart constructor pushes only the GameForm onto the FormManager, and Frame just updates the top form and draws. Nothing asks where the voyage begins. The home port, which is cruisePlan_[0] and is also stored in save_.ints[42], stays at whatever default it has. I'll push a SubForm of type TYPE_START_COUNTRY_SELECT over the game form when the game is constructed. Then each frame, after UpdateTopForm, I'll check whether its result_ is no longer -1. When it isn't, I write the result into both cruisePlan_[0] and ints[42] and drop the reference so this happens only once. Polling in Frame avoids adding a callback to SubForm. It relies on the sub form leaving result_ at -1 until the player has chosen, which I should confirm.

This changes the state every test host starts in. Each one now opens on the select form. Shared tests need a helper that builds a Host and sends "soft 3" to back out. I assume backing out leaves the first open country as the home port, and I should check that backing out doesn't set result_. A new test should confirm what choosing does: GetStartPort is 1, and the cruise plan's departure row names the chosen island.